Text that is read from an indented XML file, such as dialogue, keeps the indentation around its line breaks. A line like "Well met." comes back followed by a run of spaces from the file's layout. Stripping line breaks should also drop that layout whitespace, so the text reads as it was written.

Right now stripLineBreaks only deletes the "\r" and "\n" characters. The spaces and tabs that sit on either side of a break in an indented XML file stay behind. So a dialogue branch written on its own indented line ends up with the next line's indentation glued to it, or with the leading indentation glued to its start. That is why the editor test can only check StartsWith("Well met.") today.

I'll replace the two Replace calls with one regular expression that matches a line break together with any spaces or tabs around it, using "[ \t]*\r?\n[ \t]*", and deletes the whole match. That also needs a using for System.Text.RegularExpressions. A simple Trim would not be enough, because breaks can also fall in the middle of the text. Whitespace away from any line break is left as it is. One side effect is that two words split across a line now join with no space between them, unlike before. The null check stays. The editor test should now assert that the branch text equals exactly "Well met.".